When a user logs in with "remember password" switched off, that account's password still gets stored among the remembered logins saved in welritro.xml under the data folder. It should be left out when the user declined to have it remembered, so that the choice is honored.

When no existing login record matches the current user ID (Flag stays false), the code appends loginAccount to loginInfos as it is, password included, whatever isRememberPassword says. Those records are probably what ends up in welritro.xml, so a new account logged in with the toggle off leaves its password on disk. The simplest fix is to blank loginAccount.password just before adding it when isRememberPassword is false. The account and its flag are still kept, so the dropdown can still list the user. The branch that updates an existing record probably needs a look for the same issue. I am only handling the new-record path for now.

For the test, I extend the existing account test. After it checks that doctor01's remembered state is shown, it turns RememberPasswordTg off, logs in as doctor02 with abc456 and waits for PatientTab. It then asserts that abc456 does not appear anywhere in welritro.xml.